The microphone status row does not update when access moves from one denied reason to another. It keeps showing the earlier button, which may be wrong or misleading for the new reason. The row should re-render whenever the microphone access state changes in any way, not only when it flips between granted and not granted.

Right now Refresh reduces SpeechCapture.Access() to a bool, granted or not, and stores that in the nullable bool _last. A change between two non-granted MicrophoneAccess values, say one denial reason to another, compares equal, so the status control is never rebuilt and Changed never fires. The code comment even calls out that the earlier button is kept. Since the button presumably differs per denial reason, this leaves a stale action in the UI.

My fix is to store the full MicrophoneAccess as a nullable enum in _last and compare the access itself. The local `granted` still drives which branch renders. Null still forces the first render and the first Changed. The header comment and the comment above the comparison have to change to match. A test should step Access through Granted and two different denied values and check that each transition rebuilds the control and raises Changed once. It should also check that a repeat of the same value does nothing.